The screen tests start the app's screens without the window, so the screens' async void loads and saves run with nothing tracking them. When a test ends and disposes the app while one is still running, that work meets a stopped host and a deleted directory, and its exception can bring down the whole test run. Disposing the test app should wait until every screen load or save it started has finished.

Right now DesktopApp's DisposeAsync goes straight to stopping the host, disposing it and the server, clearing the SQLite pools and deleting the temp directory. The screens' loads and saves are async void, and in the app WPF runs them on the window's dispatcher. In the tests no synchronization context is installed for them, so nothing knows they are still running. An exception escaping an async void method has no caller to land in, so a load that fails against a disposed app ends the test run instead of failing one test.

The hook I want is already in .NET: an async void method calls OperationStarted on the current SynchronizationContext when it begins and OperationCompleted when it ends. So I install my own small context, set at the end of the DesktopApp constructor, that counts those calls, and DisposeAsync waits through the existing WaitFor helper until the count is zero. Its Post queues callbacks on the thread pool and sets the context again on the worker thread. That way continuations, and any async void started from them, still run under it and are still counted. I set it only after seeding, so it is in place before the test opens any screen.

This probably also lets the ScreenTests helper LoggedIn stop being async, so the call sites drop their await. What a test should pin down is that a screen whose load is still in flight when the test ends is waited for, and that disposal then completes cleanly.